On machines whose locale uses a comma as the decimal separator, menu entries with position strings such as "(1.5,0,-2)" get the wrong vector or fail to parse. Position parsing should give the same result on every locale, always reading a point as the decimal separator.

ConvertStringToVector3 strips the parentheses, splits the string on commas and passes each part to float.Parse with no format provider. That means the current thread culture decides how "1.5" is read. Under a culture such as German, the point is not the decimal separator, so the value is probably misread or rejected, depending on the culture. The doc comment even says it follows the current culture. Because commas already separate the components, a comma-decimal format can never work in this string format. The only consistent choice is to parse every component with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I'm leaving the other behaviour alone. Null, empty or "0" still return Vector3.zero. Short or non-numeric input still throws. I'll update the summary to say the invariant culture is used. A test should set the thread culture to a comma-decimal locale such as de-DE, parse "(1.5,0,-2)", and expect (1.5, 0, -2). It should also check that "x,y,z" without parentheses gives the same result.